The warehouse label printing for KJY, Airpak and FPX/4PX carriers has no test coverage. The test helpers can only build bare orders and forecasts, not paid parcels ready for labelling. Tests need a quick way to make a paid parcel on a chosen channel, optionally owned by a given customer, so that each carrier's print path can be exercised end to end.

The shared test helper class already has Order, Forecast and Reload. A bare order from Order plus a Forecast is not enough for the print paths. FPX printing reads the order's TrueName and Mobile, and it reads the detail row's Province, City, District and Address. Airpak printing looks up the parcel by OSDeliveryCode and uses its CreateUser as the owner. So each carrier test would otherwise repeat the same setup steps: edit the order, add a TR_TransportOrderDtl, forecast, then set ChannelCode, UserCode, CreateUser and TransportOrderID on the forecast.

I'll fold those steps into one helper. It takes the channel and an owner id that defaults to 0, and it returns the reloaded forecast, so callers get fresh fields such as OSDeliveryCode. I'm calling Order(2); I assume that argument makes the order paid, but I should check. The ID card goes in as well, since label checks probably want it. The new carrier tests, apart from the empty-code one, use the helper directly. The Airpak test should prove the queued message goes to the owner it passed in.